Stored harness design content is JSON that names its own types, and reading it back creates whatever type that content names, including types that have nothing to do with the program. Content should only ever be read back into the program's own types; anything else should simply not load.

StreamHelper.DszJson deserializes with TypeNameHandling.Objects and ReferenceLoopHandling.Ignore but sets no binder. Json.NET therefore resolves any "$type" it finds, for example a StringBuilder from mscorlib. DesignLoader already has a DesignTypeBinder, a DefaultSerializationBinder that overrides BindToType, and it probably limits resolution to the program's own types. I'd rather reuse that binder than write a second list that can drift from it. That means making it internal instead of private, so StreamHelper can pass it as SerializationBinder, which keeps every read path under the same rule.

When the binder refuses a type, the resulting exception should land in DszJson's existing catch, and the method probably returns default(T), which is null for object. Since StreamHelper is likely not public, the test reaches DszJson and ToStringSzJson by reflection. It should pin down two things: a Node written by ToStringSzJson and read as object comes back as a Node, and content naming System.Text.StringBuilder comes back null.